The Stanza play controllers no longer build cleanly: the name `ManagerModel` in their logger parameters has become ambiguous with another type now in scope. They should keep using the Glimpse core `ManagerModel` logger, so that dependency injection and the base controller keep receiving the same logger type and category.

`PlayController` stores and accepts an `ILogger<ManagerModel>` and passes it to `BasePlayController`. It relies on a using directive to resolve `ManagerModel` to the Glimpse core model. Other work in this area probably brings a second `ManagerModel` into scope in the Stanza namespaces, so the short name is now ambiguous. It could also bind to the wrong type, which would change the logger category and could break the match with the logger type the base constructor expects. I would rather fully qualify the name as `Obratia.Glimpse.Core.Models.ManagerModel` than rename or drop a using, since the clashing type and its usings belong to other files. A using alias would also work, but an inline qualification is explicit and local.

`LinkController` derives from `PlayController` and forwards the same logger, so its constructor signature needs the same qualification or it hits the same clash. Other controllers that inject `ILogger<ManagerModel>` still need a look. A check should confirm the project compiles, that the container resolves both controllers, and that the logger handed to `BasePlayController` is typed on the Glimpse core model.